The App Center facade cannot send analytics events and its crash reports do not say who was signed in or what device it was on. Events should go to App Center analytics, and each crash report should carry the current user and device details so crashes can be diagnosed.

The facade holds readonly `_cpuFallbackManager` and `_operatingSystemVersionProvider` fields, but nothing here assigns them. They probably stay null unless another part of the partial class sets them. I will add a constructor that takes both so dependency injection supplies them.

For crash context I will set `Crashes.GetErrorAttachments` to an `ErrorAttachmentsProvider`. It gets a delegate that returns the identity, plus the facade itself, so it can add device details. I prefer a `Func<Task<IdentityInfo?>>` over passing an identity in directly. The user signs in and out over the app's life, and resolving the identity when the crash is reported gives the current value instead of one captured at startup. The result can be null when nobody is signed in, and the provider has to cope with that. That code still needs a look.

Each call to the configure method replaces the global hook, so a second call quietly wins. Event tracking just forwards the name and properties to `Analytics.TrackEvent`. The interface and its other implementations probably need the same two members.

Tests should check three things:
- configuring installs an attachments hook that asks the identity delegate, including when it returns null;
- tracking passes the properties through unchanged;
- the constructor's dependencies are the ones the facade later uses.